The record classes reach the shared database helper under inconsistent names. This one uses the short connection field and calls like InsertRow, GetString and GetLong. Other record classes and forms use a differently named connection field and an Insert call. This makes the data layer hard to read and to search, and it blocks aligning everything on one naming scheme for the shared connection and its field readers. The record class should use the same connection and helper names as the rest of the project. Saving, deleting, updating, logging and every per-field lookup must behave exactly as before.

Today DbRecord talks to the database through static DBIO members, plus EntityEditor.ApplyChangeCore for the delete. Every method that does not receive its own connection passes DBIO.Con, by ref except in the delete: LoadById, the save path, the delete, the update that returns a new id, the single-field getters, CountRecords, GetMaxId, NewId, GetKeyByName and GetChildIds. Saving goes through DBIO.InsertRow. String fields are read with DBIO.GetString and numeric fields with DBIO.GetLong. The overloads that take a ref DbConnection pass that argument straight through, so only the helper method names matter for them.

The problem is naming, not behaviour. Sibling classes such as ItemRecord and Record3, and forms like ProgressForm3, reach the same helper as DBIO.Connection, and the record classes call DBIO.Insert. This class says DBIO.Con and DBIO.InsertRow. I want one name for the main connection and one name per kind of operation, so the whole data layer reads the same way. The scheme the other files are moving to is DBIO.MainConnection for the connection, UpdateTable for saving a property bag into a table, and GetStringField and GetLongField for typed single-column reads. I am applying the same scheme here.

I could keep the old names as aliases on DBIO so this file would not need to change. But a connection passed by ref under two field names is risky. If the helper reopens or replaces the connection through the ref, code using the alias might keep a stale object, unless the alias is a ref-returning property. It is clearer to have exactly one static field and point every caller at it. For that reason I change every DBIO.Con reference in this class, not just the ones whose method names change. GetBool, CountRows, GetMaxId, GetNextId, FindId, GetIdList, InsertRowReturningId and EntityEditor.ApplyChangeCore keep their names and their arguments. Only the connection they receive changes.

The point I must check is the save. InsertRow becomes UpdateTable with the same table name, property bag and silent flag, and its bool result still decides whether the "added" log entry is written. I need to confirm in the helper that UpdateTable really inserts a new row the way InsertRow did, and does not try an update keyed on the id. The sibling classes make the same swap from Insert and still describe it as an insert in their comments, which suggests the same meaning, but I want to read it myself. The other behaviour around the call stays as it is. CreatedAt is set before the bag is built, and the summary for delete and update is built before the write while the row can still be read. The int narrowing of the returned id stays, along with the rule that a result of zero or less writes no log entry.

Beyond this file, every other user of the old connection name and the old helper names has to move in the same change, or the build breaks. That includes the record classes and forms that use DBIO.Connection, as well as anything else still using Con, InsertRow, Insert, GetString or GetLong on DBIO. A project-wide search for those member names should come up empty afterwards. The DBIO class itself probably needs its field and methods renamed to match, and that still needs a look.

A test should pin down that saving a new DbRecord stores exactly one row and writes one "added" log entry, and that a failed save writes none. The getters, such as GetTitleById, GetQuantityById, GetStartDateById and GetIsActiveById, should return the same values for a known id through both the default connection and an explicit one. Delete and the id-returning update should keep their log behaviour, with no log entry when the id comes back as zero or less.